The relation lookup between two metadata objects is hard to read. It is written out twice, in two methods of this control, and it uses throwaway names like list1, list2 and i. A reader cannot easily tell which list holds the descendant object's field and which holds this object's field. That makes the two-direction FindRelation calls easy to get wrong when someone edits them. WndProc also copies msg.Msg into a local used only once. I want clearer names and less noise in both places, with the behavior left exactly as it is. This matches the readability cleanup going on across the other SyveVio controls.

The control has two nearly identical blocks, near lines 117 and 291. When descObject and thisObject are both non-null, each block builds two MetadataQualifiedNameList instances, each with a null first argument and this.DataSourceControl.DataSource.SQLContext. The first gets descField.Name and the second gets thisField.Name. The block first asks descObject.Relations.FindRelation for a relation from the desc field to thisObject, keyed by schema, name, the this-field list and database. If the returned index is -1, it asks the reverse question on thisObject.Relations against descObject. If both come back -1, relation is null. Both lists are disposed in nested finally blocks.

Nothing here is broken. The problem is that the names are list1, list2 and i. The whole point of the lookup is argument order. The desc list comes first and the this list fourth in one call, and the reverse in the other. With positional names, a swap in either call would be hard to spot. I'll rename the lists to descFieldNames and thisFieldNames so each call reads as "from these fields, to that object's fields". I'll also rename i to relationIndex, since it is reused across both calls and holds an index into a Relations collection, not a loop counter.

I could instead pull the duplicated block into a private helper that takes the two objects and two fields. The duplication argues for that. But the surrounding cleanup in the other controls is purely local: renaming flag to accepted, inlining single-use locals, giving the CreateNodeAction members meaningful names. A helper would also need care, because each block sits inside different surrounding code that I'd have to check. So I'm keeping both blocks in place and applying identical renames to each, so they stay visibly twins. A later extraction stays easy.

In WndProc, msgId is assigned from msg.Msg and used only as the switch subject. Switching on msg.Msg directly is equivalent because msg is passed by ref and nothing runs between the read and the switch. I'll drop the local. I still need to check that no case body further down refers to msgId. If one does, it has to read msg.Msg instead.

For edge cases, the order of operations has to stay exactly as it is. Each list is created, then filled, and disposal runs in the same finally structure, inner list before outer. The fallback lookup must still run only when the first index is -1. The ternary still yields null when the second lookup also fails. All argument positions must stay the same, and the Schema, Name and Database properties must still come from the same objects. Only identifiers change. A quick compare of the two blocks after editing should show them matching each other again.

Existing tests, if any cover relation resolution, should pass unchanged. A useful pin would cover the relation a desc/this field pair produces in three cases: a relation defined on descObject, one defined only on thisObject, and no relation at all, which should yield null. It should run through both code paths. For WndProc, a check that WM_KEYDOWN still reaches its case is enough.